Reading an Intel HEX file that holds a start-address record (type 03 or 05) before its data misplaces or loses that data. A file with no data records also fails. Both should read cleanly, with the data keyed at its own address.

When the reader meets a START_SEGMENT_ADDRESS or START_LINEAR_ADDRESS record, it sets l_ExtendedHexLine = true, the same flag the extended-address record types use. A start-address record only gives an entry point and says nothing about where later data lives. The flag is probably what makes the next data line start a new block built from the extended base, so the data after it gets the wrong address. I want those two types to fall through to a plain break and leave the addressing state alone. I prefer that to adding special handling in the extended-address branch.

After the blocks are collected, the code works out lowest and highest addresses and allocates l_HighestAddress - l_LowestAddress bytes. With an empty l_AddressDict that size probably comes from the initial values, so I return OK early. A test should cover a type 05 record followed by data at 0x0010, with that data read back at key 0x0010. A trailing blank line should still report ERR_DATA_CORRUPTED, which depends on the line parser rejecting empty input.